The visibility toggle repository can only answer what toggles look like for one particular user. Anything that needs the full catalogue of visibility toggles, such as a federated toggle view, has no way to list every definition with its default level and baseline visibility.

Today the repository reads effective toggles per user through GetEffective(userId), using ReadAllSql and a cached result. That path mixes definitions with user-level state, so it does not suit a plain catalogue listing. I add a separate read that selects Id, Name and IsVisible straight from VisibilityToggleDefinition. For each row it yields the definition's name, the name of VisibilityToggleLevel.Hardcoded as the default strategy, and the definition's own IsVisible, boxed as the seed. I use nameof rather than a literal string so a rename of the enum member carries through.

The tuple shape looks close to GetAllFlags on the new IFederatedToggleRepository, but the element names differ. Whether and how this class gets wired to that contract still needs a look. I leave the per-user cache alone. A test should seed a few definitions, including one with IsVisible false, and check that each comes back with its name, "Hardcoded" and the matching boolean. It should also check that an empty table gives an empty sequence.